The treasure box unlock animation often picks the wrong reward or shows the wrong remaining time for an episode. The rewards should be matched to boxes in order of their hour thresholds. Elapsed time should be measured from when the episode's timer started, so unlocks happen when players expect.

Right now the code calls details.OrderBy(o => o.hours) and throws away the result. The existing comment even admits it, so details stays in asset order, and the Index found in the later ForEach can point to the wrong box whenever the asset isn't already sorted. The fix is to assign the sorted sequence back to details with ToList. I'd rather do that than sort in place with List.Sort, because the existing LINQ intent stays readable and the result is a fresh list, not a reordering of whatever GetRewardsForEpisode hands back, which may be shared.

timeDifference is also wrong. It parses the current timestamp as a raw number and never uses the start time that was just parsed into timestamp. I'll compute it as the seconds between GetCurrentTime() and DateTime.FromBinary(timestamp). This assumes the stored start timer is a DateTime binary value and that GetCurrentTime returns a DateTime, so both still need a check. If TryParse fails, timestamp is 0 and the difference comes out very large. That edge case is worth a test. Tests should also show that unsorted rewards map to the right box and that elapsed seconds come out right around each hour threshold.